The test comments in FilesPanelTests open with "Job 1:", "Jobs 2 and 3:", "Job 4:" and "Job 5:". The same pattern appears in other test classes such as DentalClaimTests. These numbers point to a work breakdown that a reader of the tests cannot see, so they add noise and tie the comments to a plan that no longer matters. Each comment should start directly with what the test checks, keeping its description as it is, so the comments stay meaningful to anyone reading the tests on their own.

Each test in FilesPanelTests has a comment above its [Fact] that says what it verifies. Four of these start with a job label. The Local Files one says "Job 1:". The comment on the picked-file, send, Transmitted Files and resend behaviour says "Jobs 2 and 3:". The router download and archive comment says "Job 4:". The Clinical Files metadata and payload comment says "Job 5:". Nothing in the tests gives those numbers any meaning, and the rest of each comment already describes the behaviour fully, so the prefix is the only thing I need to drop.

I want to keep the wording of the descriptions intact rather than rewrite them, since they accurately list what each test asserts. Once the prefix is gone, the first word of what follows needs a capital letter, because it now begins the sentence. So "a picked file" becomes "A picked file" and "the router's files" becomes "The router's files". "Local Files" and "Clinical Files" are already capitalised. I also keep the line wrapping: the first line simply gets shorter, and the continuation lines stay as they are. These are comment-only edits, so test names, attributes and assertions are untouched.

The same prefixes appear in DentalClaimTests, for example "Jobs 1 and 4 (Fill Test Data)", "Job 2", "Job 3" and several "Job 4" lines, and those comments get the same treatment. For "Jobs 1 and 4 (Fill Test Data)" I keep the parenthetical as the lead-in, so it reads "Fill Test Data:". Other test files probably carry the same pattern and still need a search for "// Job". No new test is needed. The only check is that the test project still builds and behaves exactly as before.